Every asynchronous request service in this layer (spot delivery application, deferred delivery application, stop-loss/take-profit, order withdrawal and others) repeats the same code by hand. Each one checks its arguments, queues the work on the thread pool, catches and logs exceptions, looks up the current user, checks the reply for emptiness and handles refused return codes. Only the request fields and the log wording differ. Any fix to this shared flow has to be made in every file, and the copies can drift apart. The services should share one implementation while callers, log text and results stay exactly the same.

Each service, here the spot delivery one, has three parts. The first is the public SpotDeliveryApplyByAsync. It logs "现货交收申请异步出错，参数conditionVO值为空" or the matching callback message and returns when an argument is null. Otherwise it packs both into a WaitCallStateVO and queues SpotDeliveryApplyState on the ThreadPool. That state method casts the condition back, calls the synchronous SpotDeliveryApply, hands the result to the callback, and logs err.Message if anything throws. The synchronous method fetches the current UserInfoVO. If it is missing, it logs "…出错，用户信息为空" and returns null. Otherwise it fills a SpotDeliveryApplyRequestVO, casts GetResponseVO's answer, and logs "…出错，返回包为空" and returns null when the reply or its Result is null. On RetCode < 0 it calls SetRetMessage, logs the message and code, and still returns the reply.

Only two things differ between the services: the operation's Chinese name inside the log strings, and which condition fields are copied onto which request type. Everything else is boilerplate. So I plan a shared helper, ServiceRequest, with two entry points. Start takes a message template with a {0} slot for the parameter name, the condition, the callback and the synchronous method. It does the null checks, the queuing and the guarded invocation. Send<TResponse> takes the operation name, a function that builds the request from the user info, and an accessor for the reply's Result. It does the user lookup, the round trip, the empty-reply check and the refused-code handling. The builder lambda keeps the per-service field copying in the service file, where it belongs.

I could have given the response VOs a common base class or interface exposing Result. But that would mean changing the protocol types, which probably belong to a separate assembly. Passing x => x.Result keeps the helper generic without touching them. A template-method base class for the services is another option, but it would force an inheritance shape on classes that only need two calls. Passing the existing private method as a delegate also lets the state-method wrappers disappear entirely.

The behaviour has to stay identical. With "参数{0}值为空" formatted with "conditionVO" or "callback", and Send composing "出错，用户信息为空", "出错，返回包为空" and "出错：{0}({1})" from the operation name, the log lines must come out character for character as today. A refused reply must still reach the caller after SetRetMessage fills in its text, not be turned into null. When the user or the reply is missing, the callback must still receive null, as the doc comment promises. An exception, including one thrown by the callback itself, must still only be logged, and the callback is not called again. A null argument must still log and return without queuing anything.

After the rewrite, System, SYSCommon and SYSCommon.VO.CommonVO are no longer used in this file and should go. System.Threading stays for WaitCallback. WaitCallStateVO may become unused by the services and needs a check. The same conversion applies to the delivery-apply, loss/profit, withdraw-order and other services, each keeping its own message prefix.

A test should pin down several things. Null arguments log the exact old strings and never invoke the callback. A missing user and an empty reply each yield a null callback argument and the old log text. A negative RetCode returns the reply with RetMessage set and logs the formatted line. A successful call delivers the typed response on a pool thread. And the request built for spot delivery carries every field, including TraderDotff and DelistMember.